When one log entry in an incoming log file has a time stamp that does not match the configured time format, the whole import fails and the entries after it are lost. Only the bad entry should be set aside, and later valid entries should still reach their segment.

Today the importer deletes the log file before it reads the entries. It then builds each message with DateTime.ParseExact against Settings.CurrentConfiguration.TimeFormat. One malformed EntryTime throws. By that point the file is already gone, so the valid entries behind it are dropped and nothing can be retried. I'll switch to TryParseExact so an entry whose time fails to parse is not added to sCurrSeg. I'll also move logFile.Delete() to after the segment is upserted, so a failure partway through no longer costs the file. This is better than wrapping the loop in a try/catch, because that would still abandon everything after the bad line.

The test should write an ImportB log that puts a "13.12.2026" stamp ahead of a well-formed one. It should wait until ImportB's segment reads b1.pdf:3, meaning only the good line was added. It should also check that "wrong time" shows up in the thrown-out output. That last part depends on how skipped entries reach that file, which I still need to confirm.